The missclick handler treats a missing QnGame, QnGlobals, HUD or main camera as normal and quietly carries on. A broken scene setup then shows up as misses that are silently not counted, or not blocked, instead of as an error. It also runs a scene-wide FindObjectOfType on every tap. Missclick handling should assume the game, globals, HUD and camera are present, so that a misconfigured scene fails loudly. The same assumption should hold across the other input components.

Right now QnMissclick guards everything. OnPointerDown only messages CurrentSceneScript when QnGame and its scene script are non-null, and it only calls ShowHoMiss after FindObjectOfType finds a QnHudController. InsideBounds returns true whenever Camera.main is null, so a missing camera turns the whole screen into a miss zone. IsInputBlocked checks QnGame, QnGlobals and the HUD for null before it reads disabledInput, the tutorial state and IsHoPaused. Every one of these guards hides a setup error behind normal-looking behaviour, and two of them scan the scene on each pointer down.

I'll drop the guards and use TGlobalSingleton<QnGame>, TGlobalSingleton<QnGlobals> and TPlainSingleton<QnHudController> directly. IsInputBlocked becomes one boolean expression over disabledInput, the tutorial condition (not hoTutorialCompleted and a non-empty tutorialEvent) and IsHoPaused. In InsideBounds I'll return early only when usePositionBounds is off, and fetch Camera.main after that check, so a missing camera matters only when bounds are actually used. I'm not adding a logging fallback, because that would just be another silent path. QnHoItem, QnEvent, QnLocation and QnPurchasing get the same treatment so their input rules stay consistent.

The risk is any scene that contains a QnMissclick but no HUD or scene script. After this it will throw where it used to pass silently. I still need to check which scenes hold this component, and what TPlainSingleton.Instance returns when no instance exists. Tests should confirm four things: a miss is reported, with one ShowHoMiss and one OnMissclickPointerDown, when input is free; nothing is reported while disabledInput, an active tutorial step or an HO pause is in effect; a tap outside the offsets is ignored only when usePositionBounds is on; and a missing HUD now surfaces as an error.